The mail screen test only ever sees two mails (502 and 501), so it never checks that a page with more rows keeps them all in order. The mail replies now hold a third, older mail, 500. The test should expect three rows, newest first (502, 501, 500), with the count label reading "3". The newest mail should still be shown at once. This keeps the test honest about how a full page is listed.

Right now the test waits until the count label reads "2", there are two rows, and the title shows "Welcome". It then asserts that the row MailIDs are exactly 502 then 501. After that it checks the CS_SHOW_MAIL_INFO request for 502 and the sender and body labels. The mail data has grown by one older mail, 500, so the screen should draw three rows. The wait condition and the ordered MailID assertion no longer match, and the header comment still says "two rows". The extra mail is probably in data/replies-mail.json, which the comment names, but I still need to check that file and confirm 500 sits last in newest-first order.

My fix is to update the expectations rather than loosen them. The count goes to "3", MailRows must have Count 3, and the exact sequence is 502, 501, 500. A looser check, such as "at least two rows", would hide ordering or truncation bugs, and a full ordered list pins down the descending sort. Three rows is still within the page size of 9, so paging isn't involved. Mail 502 stays the newest, so the show-info request, the "Welcome" title and the sender and body text should not change. The later steps, which click the other row, re-click and claim the attachment, probably don't depend on the row count, but I'll read them to be sure. I'll also update the comment to say three rows.